The CFDI import form xGDC450010 still builds and handles its Guardata master record (gMaestra) with types from two outside libraries: the Guardata.Core entity and business namespaces, and the Facturak entity namespace. The rest of the module, including the multi-company configuration and the data access for gMaestra, is meant to run on ZalmeRel's own entity and business layers. The form should work only with ZalmeRel's types for gMaestra and the multi-company pieces. That lets the record it builds go straight into ZalmeRel's saving code, and lets the Guardata.Core dependency be dropped.

Right now the form imports the Guardata.Core EntityObjects, BusinessLayer and their Multiempresa sub-namespaces, and it also imports ZalmeRel.BusinessLayer. CreategMaestraObject builds and returns a LORVAVEX.MINETRA.Satelites.Facturak.Entity.CLS_gMaestraInfo, qualified in full. As a result, the object this form produces is not the CLS_gMaestraInfo that ZalmeRel's gMaestra DAL reads and inserts. Having both the Guardata.Core and ZalmeRel business namespaces imported also invites ambiguous names for any class that exists in both.

I'll point the entity and Multiempresa imports at ZalmeRel.EntityObjects, ZalmeRel.EntityObjects.Multiempresa and ZalmeRel.BusinessLayer.Multiempresa, and drop the Guardata.Core business import, since ZalmeRel.BusinessLayer is already there. CreategMaestraObject will return and instantiate ZalmeRel.EntityObjects.CLS_gMaestraInfo. I'll keep that return type fully qualified, as it is today, because the Facturak namespaces are still used in the same method. I prefer swapping the imports over qualifying every usage. Unqualified names such as CLS_AgrupacionesBAL and CLS_GeneralConfigInfo keep resolving through the imports, and the body stays readable.

The method still uses LORVAVEX.MINETRA.Satelites.Facturak.Data.CLS_GeneralConfigDAL, and I'm leaving it. Two things still need a look. First, the CLS_GeneralConfigInfo that the form's imports now resolve to must match what that DAL returns. Second, every property set in the With block on gMaestraInfo has to exist with a compatible type on the ZalmeRel class. Callers of CreategMaestraObject, and anything downstream expecting the Facturak type, will probably need adjusting too. A test should check three things: a Nothing row still returns Nothing, a valid row yields a ZalmeRel CLS_gMaestraInfo that saves through ZalmeRel's gMaestra DAL, and conversion failures still surface with the "CreategMaestraObject:" prefix.